ProductWeightWay has gathered several aliases for the same meanings: Weigh, 称重, ByWeight, IsWeight and SCALE_WEIGHT for weighed goods, and Poundage and Number for counted goods. Callers compare against different aliases, so weight checks can silently disagree. Every caller should use one canonical member per meaning.

In the group-buy goods list, each selected product line takes its Count, UnitName and IsWeight from a comparison of opp.WeightWayEnum against ProductWeightWay.Weigh. Weighed products should get a count of one, their TgProdNum prefixed to the unit name, and IsWeight set. Other places test weighed goods with 称重, ByWeight, IsWeight or SCALE_WEIGHT. Because these are separate enum values, a product tagged with one alias probably fails the check that uses another. I am dropping the aliases from the enum and keeping Weight, which the group-buy code already compares against. Mapping every alias to the same underlying number is another route, but it would leave the set of names confusing.

In this file I change all three comparisons to Weight, and the logic stays as it is. The counted aliases also go away. Poundage and Number callers move to Count, and one None check becomes Genaral. I still need to check whether any serialized or persisted value relied on the aliases' implicit numbers. A test should pin down that a product with WeightWayEnum Weight yields Count one, IsWeight true, and a unit name prefixed with TgProdNum.